The row writer in clsSprDisp sets column 9's cell type from a cached text-cell member on the owning display object that no longer lines up with the owner's actual text cell. The project should build again, and written rows should use the owner's real text cell type.

Today, when the rows writer fills column 9 at Context.Context.RowIndex, it assigns Context.Context.Owner._cachedTextCell as the cell type, and the FormState copy-constructor comment names the same member. The owner's text cell type is probably held as txtCell now, with _cachedTextCell renamed or removed. That would break the build, or leave the writer using a different object than the owner does. The direct fix is to point both the assignment and the comment at txtCell. I don't want to add a second cached copy on the owner, because two copies can drift apart again. The preferred-height measurement reads the text and cell type after they are set, so it should follow the real cell type unchanged.

The copy of FormState still leaves Owner unset, so Owner has to be assigned before rows are written, or this read will fail. I still need to check for other references to the old member name across the project. A test should write a row and check two things. First, column 9 holds the owner's txtCell instance. Second, the height padding is still applied after the cell type is set, so a 40 measurement becomes 44.